The example "Race" scene has no end-of-race screen. When my player crosses the finish line nothing changes on screen: the jump and power buttons stay up and no results appear. The race should instead show the settlement: a success or fail text and one row per player, in rank order, with each player's name and their experience and gold. The buttons that no longer make sense should go away. The networked race tests need this built scene so they can check that finishing actually shows the results in the right order.

Today BuildRace makes a flat "UI" object. The jump button and both power buttons are parented straight to it, next to the skill button, the skill UI manager, the skill trigger and the skill flash. Nothing builds a settlement: there is no RaceSettlementManager in the scene and no SettlementItem rows. The ComponentsCache also has nothing set for a settlement, a power-button group or the skill button. Whatever the race does when my player finishes, it has no objects to show, and there is no single thing it can scale away to hide the buttons.

For the buttons, I want one anchor that the finish can scale away. I'll add a "PowerButtons" child of the UI with a Tk2DTweenScale, and set PlayOnStart to false so it doesn't shrink as soon as the scene loads. I'll move the jump and power buttons under it at the same local positions they have now, and store the tween in cache.PowerButtons. The skill button stays under the UI itself. It has its own trigger and flash, so the race probably handles it on its own path, and I'll store its GameObject in cache.SkillButton. I could instead add a tween to each button, but that would give the race three things to drive, and a missed one would leave a button hanging on screen.

The settlement gets its own builder, BuildSettlement, so BuildRace stays readable. Its root "Settlement" goes under the UI and is set inactive before the RaceSettlementManager is added. A component added to an inactive object probably doesn't run its Awake until it is activated, so I need to check that the manager has nothing to set up early. The manager gets TextSucc and TextFail as hidden children.

It also gets one SettlementItem per seat. I'll size the array from GameSettings.GetMaxPlayers() instead of a fixed count, so a full room always has enough rows. Each row holds a PlayerName text, and experience and gold icons. Each icon holds a count text and a "Ratio" object with four digit sprites, which map to the first digit, dot, second and third fields. "Glod" is an unclear spelling, but I keep it in the object names to match the GlodCount and GlodRatio fields. The ExpUp, GlodUp and ItemFailText markers are hidden too.

Two small helpers keep this short. Hidden creates a child and deactivates it. Ratio builds one icon's count and digits and returns the sprites. Every row starts hidden, so the settlement manager decides what shows. That matters for the rank-order check: only rows that are active count as results. I still need to confirm that the two-argument Child overload and the generic Child<T> exist in this builder and behave the way I'm using them.

The test should enter a one-AI race and wait for my player to start, then to be ranked. At that point it should check three things: the settlement root is active, TextSucc is active, and the PowerButtons anchor object is inactive. Then, once every player is ranked, it should wait until the names on the active rows match the players ordered by Rank, and check that "me" is among them. Comparing active rows with the ranked names catches leftover rows, rows out of order, and a finish that never shows the settlement.